When settings are saved and loaded again, the rB_LsM radio button choice is lost. The other options, such as rB_LsE and rB_LbE, come back as they were. The rB_LsM selection should save and reload the same way, so users don't have to pick it again every session.

The save routine writes the Name of each checked radio button to the settings file through SW.WriteLine, indented the same way each time. The load routine compares each read value, ch_LT, against known names and sets the matching button's Checked to true. rB_LsM is missing from both chains. So when it is checked, nothing is written for that group, and on load no branch restores it. The group probably falls back to its designer default.

I'll stay with the existing explicit if-per-button style rather than switch to looping over the group's controls by Name. A loop would cover future buttons, but it changes a large block of code that works. I'll put the rB_LsM entries next to rB_LsE in both places so the ordering matches. A round-trip test should check rB_LsM, save, reset the form, load, and confirm rB_LsM is checked and its neighbours are not. Older files without the entry should still load as before.